When the PLATFORM3D game's target is lost and then found again, the level restarts from a fresh copy of the bundle's scene. The replayed player must run on its own state and respond to arrow keys as it does on the first play. Nothing checks this today, so a replay that silently breaks would go unnoticed.

The existing ARGamesC tests play a game and check its first run. None of them covers what happens when the tracker loses target_game and then reports it again. That restart builds the level from another copy of the bundle's scene. If that copy shared private state with the first one (the player's state table), the player would probably stop animating or moving after a replay. I want a test that pins this down at the user-visible level rather than by inspecting internals.

The test plays PLATFORM3D and reports the target lost, then found, running the engine a second after each report. It then presses RightArrow, advances a frame, presses again and runs briefly. Finally it asserts that Platform3D's Player/RunRight is active. The double press with a frame between is probably needed so the input registers after the rebuilt scene has finished starting. Whether the fix itself lives in the scene-copying code still needs a look there.